When a LanguageManager has only text or object entries configured and its sprite list is empty, the saved or default language is never applied at startup or in the second place that sets the language. Those texts and objects stay in whatever state they were authored in. The language should be applied whenever the sprite list exists, even if it has no entries.

Right now both the startup path and the later path that resolves `language` (falling back to 0) call `SetLangeage(language)` only when `LanguageObjects` is non-null and has at least one entry. The old comment even states this: it applies only when the sprite list has entries, even if the text or object lists are filled. A scene that localizes only texts or toggles objects therefore never gets switched. The gate is checking the wrong thing, since sprites are just one of several kinds of target.

I am dropping the count check and keeping the null check in both places, rather than adding checks for the other lists. That keeps the condition simple, and it relies on `SetLangeage` handling an empty sprite list without error. I still need to confirm that inside `SetLangeage`, and also check how it treats null text or object lists. A test should cover three setups at startup: empty sprites with filled texts, to confirm the texts get the saved `AppLanguage`; all lists empty, to confirm there is no exception; and the fallback-to-0 path.